When the record worker finds that an ended meeting has no recording, it writes a status code that the session-status list (info list 521) does not label. Screens then show that meeting as something other than "Kayıt yok". It should show as "Kayıt yok", like every other outcome of an ended meeting.

Today BbbMeeting.State.NotRecorded is 2. The reasoning behind that came from the audit export, which counts a class with no meeting as 2. But the session list holds the statuses below 4, meaning meetings not yet ended, which Session/Ended moves to 4. The recordings list holds those above 3. A meeting with no recording is an ended meeting's outcome, so 2 puts it back among the unended sessions. In list 521 the code for "Kayıt yok" is 7, so NotRecorded has to be 7. I'm also rewriting the comment on State so the old audit-export argument doesn't lead someone back to 2. Ended, UploadError and Uploaded keep their values.

In WorkerStepTests, comparing meeting 102 with the NotRecorded constant cannot catch a wrong value for the constant, because it passes whatever the constant's value is. So the test should take the status the worker stores and look it up in db.InfoItem under InfoId 521, and expect "Kayıt yok". That ties the code to its label, not to itself. The 101 and 103 checks stay as they are.